The end-to-end tests cover configuration and sync errors, but nothing exercises the internal-order (comanda) mode against a real server. We need a test that puts the server into the internal-order mode, logs a salesperson into the app, and creates a comanda with a number and a couple of products. It should confirm that saving sends the comanda to the server with the right comanda number and items. It should then confirm that deleting it on the tablet removes it from both the server and the local database. This flow is central in restaurant use, and regressions there currently go unnoticed.

The test class already has helpers to start a test server, configure the app against it, log in with a vendor code and password, and query or alter server tables through REST-style paths such as the one for the configuracao table. The existing tests stop at configuration and sync failures. Nothing drives the PedidoInterno pager and list view models end to end, so a break in sending or deleting comandas would only show up in the field.

To enter the internal-order mode, the server's configuracao row 1 has to carry TipoPedido set to PedidoInterno before the app syncs. The app picks up the mode during configuration. I'll write a small private helper that patches that row with the enum's integer value, starts the Aplicativo, runs Configurar without the extra option, asserts no alert mentions "Erro", goes back to the login screen and logs in as vendor 1. The same sequence will be needed for other order modes later, so taking TipoPedido as a parameter keeps it reusable. The enum lives in GardaRen.Core, which this file does not import yet, so that using directive is needed.

For the test itself, I start a new order from HomeViewModel and wait for the PedidoInternoPagerViewModel. Its Pedido and ItemPedidoList load asynchronously, so I must wait for them before touching anything. Then I set comanda 12 and add two products by code with quantities 2 and 0.5. The fractional quantity checks that a decimal amount can be added. I assert that two items are in the list, save, and wait for the list screen. Sending happens in the background, so rather than sleeping I poll the local Pedido until CdPedidoExterno becomes positive, then reload it. On the server I query that pedido with its itens_pedido embedded and check nr_comanda equals 12. I also check the product ids come back as 1 and 3. That mapping of codes 1001 and 2001 to ids 1 and 3 is probably what the seeded test data holds, but I still need to look at the seed to confirm it.

Deletion is the subtler edge. The tablet marks the order for deletion and sends that to the server, and only then should the local row disappear. So I open the saved order from the list, wait until it is loaded with a CdPedidoInterno, pre-answer the confirmation dialog with yes, and execute Delete. Then I wait until the server's pedido table is empty and the list screen is back. Last, I assert the local Pedido table is empty, which pins down that the local record is not left behind after a successful remote delete.

The server is stopped in a finally block like the other tests, so a failed assertion doesn't leak the port. Waiting through app.Esperar with conditions, rather than fixed delays, keeps the test stable against background sync timing.